When two entities in a project share a name, for example a timeframe and an instrument both called "shared", the names uniqueness service keeps only one entry for it. Removing or renaming either entity frees the name even though the other entity still uses it, so the uniqueness check can approve a duplicate. Attaching a project a second time also makes every change event reach the service twice. A name should stay taken as long as any entity in the project uses it, and re-attaching should not change how events are handled.

Today AttachProject walks timeframes, instruments, data sources, custom parameters, indicators, expressions and activation points, and adds each entity's name only if it is not already in the project's list. AddName does the same check, and the EntityNameChanged handler removes the old name and adds the new one. So the list is a set: a name that two entities share has one entry. When one of those entities is removed or renamed, RemoveName or the rename handler deletes that single entry, and the name looks free while the other entity still carries it. The checks that read this list, probably IsNameUnique, then wrongly say the name is unique.

The fix is to make the list count uses. Each entity contributes its name once, with no Contains check on attach or in AddName. List.Remove already takes out only the first match, so RemoveName and the rename handler drop one copy, and the name stays in the list while any copy is left. The rename handler already adds the new name without a check, so it now matches the others. I keep the list as it is rather than switching to a dictionary of counts. The rest of the service works on the list through Contains and Remove, and those keep their meaning with repeated entries. A count map would mean rewriting every place that touches the list for no real gain at these sizes.

Counting brings a hazard that the set hid: handlers are subscribed on every attach and never unsubscribed. Once the list keeps duplicates, a handler attached twice would add two copies per new entity and remove two per removal, and the counts would drift. The comment in AttachProject says DetachProject runs first, so I make DetachProject unsubscribe everything AttachProject subscribes: EntityNameChanged on each of the seven collections, plus OnActivationPointsChanged, OnCustomParametersChanged, OnDataSourcesChanged, OnExpressionsChanged, OnIndicatorsChanged, OnInstrumentsChanged and OnTimeframeChanged on the project. The casts must match the ones used when subscribing. Removing a delegate that was never added is a no-op, so this cannot fail. The unsubscribing goes inside the ContainsKey branch together with the removal of the names, because a project not in the dictionary was never subscribed through this service.

Edge cases: empty or null names. The rename handler already skips an empty NewName, and I leave that as it is. On attach and in AddName, empty names go in as before, just without deduplication. An entity renamed to the name it already has removes one copy and adds one back, so the count holds. A project that already has duplicates when attached now records each copy, so deleting one leaves the name taken, which is the point.

The comments need updating: the attach loop, the handler note in AttachProject, DetachProject saying it forgets handlers too, RemoveName removing one copy, AddName registering once per entity, and the rename handler. Other code that reads the names list should still be checked for anything that assumes distinct entries, such as code that counts or lists names.

The test should build a fresh project, which the service already attaches on creation, and add a timeframe and an instrument both named "shared". It should then attach the project again, to cover the double-subscription path. Next it should remove or rename one of the two and assert that "shared" is still not unique. Finally it should remove the second and assert that the name is free. This covers the one-copy-per-entity behaviour and checks that re-attaching does not make events count twice.